Several gameplay scripts, including FollowingMissile, are noisy to read. They spell out full namespaces for common Unity types, add redundant `base.` qualifiers and casts, and build argument arrays by hand. The code should read like ordinary hand-written Unity C# while behaving exactly as before.

In FollowingMissile, the fields are declared as `UnityEngine.Rigidbody2D` and `UnityEngine.Vector2`, although the file already has `using UnityEngine;`. Update reads and writes `base.transform` where `transform` means the same thing. It also casts the position difference to `Vector2` explicitly, even though assigning to the `Vector2` field `dir` converts it implicitly and drops z the same way. I plan to remove all of that noise and keep the homing arithmetic and the rotation formula unchanged. The same cleanup applies elsewhere: `UnityEngine.UI.Text` and `UnityEngine.GameObject` become `Text` and `GameObject`, and `UnityEngine.WaitForSeconds` loses its namespace prefix.

Two spots need care. First, Roulette's `System.Math.Abs` becomes `Math.Abs`, so that file needs a `using System;`, which I still have to confirm. Second, the share code in DeathAndRating passes `new object[]` arrays to `Call`. Because `Call` takes params arguments, passing the values directly should build the same array, and this holds for the single `intentObject` too. A compile check and a quick play test should confirm that missile motion, the wheel's stop check and sharing all behave the same.